Assigning null to FormattedText or IncorrectWords, whether from code or when deserializing data that omits or nulls these fields, throws a NullReferenceException. These properties should accept null and store an empty string, keeping their existing default, so records with missing text load cleanly.

Both FormattedText and IncorrectWords have private backing fields that start as an empty string. Each setter calls value.Trim() directly, so a null value throws before anything is stored. These properties carry DataMember attributes, so null is easy to hit. A serializer probably calls the setter with null when the payload holds an explicit null, and any caller clearing the field hits it too. I want null treated the same as the default empty string, so the getters never return null and the class stays consistent.

I considered a guard that skips the assignment on null. That would quietly keep the old value on a reassignment, which is surprising, so coalescing null to "" and then trimming is simpler. Whitespace-only input already becomes empty through Trim, so null joins that same path. Other string properties in the class may need the same look. Tests should show that setting null on each property yields "", that padded text is still trimmed, and that deserializing with the field null or missing leaves "".